The PowerWindow's "current object" accessors stop working once documents live in the main tab area instead of the old docking manager. The current document, sheet, panel grouper, viewer and panel are still looked up in the old places, so callers get Nothing or stale objects. These accessors should follow whichever tab is selected in the main fill area and the panel that is active on that tab's sheet. The explorers, tooltips and commands all depend on them.

Right now CurrentDocument checks DockingManager1.ActiveWindow. If that window implements IBaseDocument, it casts it. CurrentSheet then reads doc.ReportSheet. The three accessors that build on CurrentSheet return ss.PanelGrouper, ss.PanelViewer and ss.Panel. Documents are now hosted as tab pages in DockingTabFill. The other partial classes of PowerWindow are also moving off ActiveMdiChild and ActiveWindow and onto CurrentSheet, so this chain has to resolve from the new hosting. Otherwise every one of those callers ends up reading nothing.

I'll point CurrentDocument at DockingTabFill.SelectedTab and keep the existing GetInterface check by name. A TryCast would be shorter, but changing how documents are recognised isn't part of this work. I'll keep it to swapping the source. CurrentSheet becomes doc.CurrentSheet, because a document can now hold its sheet differently. The grouper maps to ss.MainPanel and the panel to ss.CurrentPanel. The viewer now sits on a panel as SmartPanelViewer instead of on the sheet. Because of that, it needs its own guard: when the sheet has no current panel, it returns Nothing instead of dereferencing a null.

The edge cases are no selected tab, a selected tab that isn't a document (for example some non-document page), and a sheet whose CurrentPanel is Nothing. All three should yield Nothing and never throw. I still need to check that CVReportSheet exposes MainPanel, CurrentPanel and the right return types, and that IBaseDocument has CurrentSheet. A test should cover three things: Nothing with an empty fill area, the right sheet and panel after switching tabs, and a viewer of Nothing when no panel is current.